The frame-configuration panels carry misspelled identifiers. The selected-row index field is named RxSeletcIndex, and the local that holds the selected frame row is named selecteRow. The same misspellings appear in the sibling Tx and CAN panels. The names are hard to search for and look careless, so they invite further misspelled copies. The names should be spelled correctly throughout, and the panels' behaviour should stay exactly as it is.

In this receive-frame plugin, the selection handler clears DgvRxFrameData and takes the first selected row of DgvRxFrame into a local named selecteRow. It stores that row's Index in the field RxSeletcIndex and fills the detail grid from the row's Tag when that Tag is a List<BasicDataType>. RefreshData later uses RxSeletcIndex to write the rebuilt frame, or one of its Data entries, back into _rxFrames. Nothing here is broken. The problem is only the spelling, and the same typo pattern recurs in the Tx plugin (TxSeletcIndex) and in the DRADEDOR8121 panels.

I'll rename the field to RxSelectIndex and the local to selectedRow. I'll keep the private field's existing casing instead of switching to an underscore style like _rxFrames. That keeps the edit a pure rename, so it adds no style churn and matches what I'm doing in the sibling files. The field is private, so every use is in this class: the declaration, the assignment in the selection handler, and the two case branches in RefreshData. I'll use IDE rename instead of text replace so no reference is missed. Any XML doc or comment that names the old identifier should also be updated, as the Tx plugin's comment does.

Behaviour must not change. The initial -1, the Tag type check and the indexing into _rxFrames all stay as they are. The test is that the project compiles with no leftover references, and that selecting a frame and editing either grid still updates the same _rxFrames slot as before.